Three problems affect the send-file screen. First, if signalling the engine fails after the database rows are committed, the send is treated as failed and the prepared cab folder is deleted. The committed rows then point to nothing. Once the rows are committed, the cab should stay, and the signal failure should only be reported. Second, moving a row up or down sometimes carries the chosen mark to the wrong row instead of keeping it with the moved contents. Third, pressing Delete or Backspace on the execute checkbox column writes an empty string rather than clearing the check.

In IsValidate the steps run in a fixed order, and every one of them returns false on failure, including the final engine signal from bInfoMainService. The summary comment says any false result makes btnSend_Click call DeleteFailDirectory. By the time the signal runs, InsertDB has already committed, so a failed signal removes the cab while the rows that refer to it stay in the database. The cleanup is only correct for failures up to the commit. I will call bInfoMainService without acting on its result and still return true. I will also reword the summary so the cleanup is tied to steps up to the commit. I think bInfoMainService reports its own failure to the user, but I still need to check that, because otherwise the failure becomes silent. I am not adding a rollback of the rows, because a signal that can be sent again is a smaller problem than data that has to be undone.

Each row-move handler copies the row contents between rowIndex and its neighbour in the grid, and it swaps the chosen mark in dtSendFile.DefaultView column 3. However, the mark is read from and written to DefaultView[hit.Row], not DefaultView[rowIndex]. hit is a shared field that the current-cell routine overwrites with a HitTest at the cell's left edge, so its row does not have to match the row being moved. When they differ, the mark is written to an unrelated row. The grid contents already use rowIndex, so the mark should use it too. I will change both the move-up and move-down paths, and drop the part of the HitTest comment that says the move handlers read hit.

The key handler clears the current cell with "" for any column other than COL_SENDFILE. The execute column is a boolean checkbox, so an empty string is the wrong value, and depending on how the column parses it may fail or show a bad state. I will check for COL_EXECUTE first and set false there, and keep the existing branch for the other columns. I am relying on COL_EXECUTE already being defined as the execute column's index, and I still need to confirm that.

For edge cases in the move handlers, the copy to rowIndex - 1 is presumably guarded against the first row somewhere above, and I am not changing that guard. The swap only needs rowIndex to be a valid view row. That already holds, because the grid indexer uses the same index.

Tests should cover three cases. In the first, the engine signal fails after a successful commit: IsValidate returns true, DeleteFailDirectory is not called, and the cab remains. In the second, a row is moved while hit points to a different row: the chosen mark moves with the row and no third row changes. In the third, Delete and Backspace on the execute column leave it unchecked, while other editable columns are still cleared to an empty string.